The citizen-report performance screen has two problems. First, the per-department counts (CNT10 for 1001, CNT11 for 1002) come out too high. A department code is probably only unique within its second-level group, so each citizen record can match several department rows and get counted more than once. Second, the second grid has no per-area monthly breakdown. It should list every discovery area under its district, with registrations for January through December and a yearly total, and a 합계 row at the top. Totals must stay trustworthy and the grid must show every area.

Both aggregate queries here, ssql and ssql1, join TB_CITIZEN_INFO A to TB_DEPT_INFO B on A.DEPT_GID = B.DeptGID alone. TB_DEPT_INFO also carries SECONDGID. The registration query on the campaign-statistics side joins on both SECOND_GID and DEPTGID, so a department id is probably only unique inside its second-level group. With the single-column join, one citizen row can match a department row in every group that reuses that DEPT_GID. Each of those matches becomes its own row before the SUM(CASE …) runs, which inflates CNT10 and CNT11. The fix is to add A.SECOND_GID = B.SECONDGID to the ON clause in both queries so each citizen row meets at most one department row. It stays a LEFT JOIN, so citizens without a department match still count. I keep the two join clauses identical so the two result sets remain comparable.

For the new grid I write a separate method, SelectMonthAreaPerfInsert, instead of adding more CASE columns to the existing queries. The column set depends on months and the row set depends on areas, so a simple GROUP BY CITIZEN_AREA, month over TB_CITIZEN_INFO reads more clearly. No department join is needed because the counts are per area. I reuse the same cboDate mapping as the rest of the file: "등록일자" gives INSERTDATE, "승인일자" gives CHECK_DATE, and anything else gives CITIZEN_DATE. The date range from dpt1_1 and dpt1_2 is filtered on SUBSTRING(…,1,8) BETWEEN ? AND ?, with the dates passed as parameters. The date column name itself is only one of three fixed literals, so concatenating it into the SQL is fine.

The rows come from nodeArea, which InitSetting fills, not from whatever areas the query happens to return. That keeps every level-3 area on the grid even when its count is zero, and places it under its parentName district. I accumulate results in a Dictionary keyed by CITIZEN_AREA with an int[13] per area. Index 0 is unused so months map directly to 1..12. A missing area gets a fresh zero array.

Edge cases. The month is parsed with int.TryParse and accepted only when it is between 1 and 12. A short or malformed date string is skipped rather than thrown. I still call MoveNext on every row, including skipped ones, so the loop does not stall. If the range crosses a year boundary, the same month from two years folds into one column. That matches how the other monthly grids key on SUBSTRING(…,5,2). Areas that exist in the data but not as level-3 nodes are dropped, including from the 합계 row, because the total is summed only over the nodes that get rows. That keeps the 합계 row equal to the sum of the visible rows. The 합계 row is inserted at index 0, with an empty group2.

To build each row I use a small helper, MonthAreaPerfRow. It sets month1..month12 on MOD_Define.arrPerfMonthGroupInsert through reflection by property name, formats each value with "N0", and fills all with the yearly sum. This depends on the type having string properties named exactly month1 to month12, plus group1, group2 and all. I need to confirm that, because a misnamed property makes GetProperty return null and the row fails. The method also has to be called from the query flow, presumably next to the existing query, and I need to check that _arrPerfMonthGroupInsert is declared as a field of this control.

A test should pin down several things. A citizen whose DEPT_GID is shared by two second groups is counted once in CNT10 or CNT11. Switching cboDate changes which column is bucketed. An area with no records still appears with zeros. Month strings outside 01–12 are ignored. The 합계 row equals the column-wise sum of the area rows and is the first item in DataGrid2.